The plugin licence manager's validity check needs to report an unlicensed plugin by throwing the existing not-licensed exception. Today that exception can only carry the older licence-file state, so callers cannot tell which per-plugin licence state caused the failure.

The exception already has constructors that take a LicenseState from JS.Common.Licensing, with or without an inner exception, and it exposes that state as a read-only property. The new licence manager in ELBELIA.Alta.Plugins.Licensing describes a plugin's licence with its own enum, PluginLicenseState, which is either Inactive or Active. Its CheckLicenseValidity is documented to throw PluginNotLicensedException when the licence is not active. PluginVerifier will call that method and let the exception propagate, so the exception has to be able to carry the new state. Converting the new state into the old LicenseState would blur two separate models, so I am adding a constructor that takes the new state and a message, plus a matching property with a private setter.

A caveat: an exception built through the new constructor leaves LicenseState at its default. One built through the old constructors leaves PluginLicenseState at its default, which is Inactive. Catch sites that read one property therefore need to know which constructor was used. The serialization constructor probably needs a look too, since the new property may not be carried through it. A test should construct the exception with a state and a message and check that both come back unchanged.